Several view classes, including the activity-details page ZJActivityInfoPage, still carry XAML compilation markers and using directives for namespaces they no longer reference. Their UI is increasingly built in C#, so this leftover clutter misleads readers and should be cleared out.

ZJActivityInfoPage is a ContentPage in QuataNo.Views.NewApp.ZaoJia. It is marked with XamlCompilation(XamlCompilationOptions.Compile) and XamlFilePath, and it imports QuataNo.Components, Controls, Helpers, MainClass and Views.NewApp.Home. As far as I can tell, nothing in the class still uses those five namespaces. In sibling pages such as NewSignManagePage, CommentView, NewConfirmPage and DLBJTestPage, the InitializeComponent constructors and XAML-wired handlers are going away in favour of templates and views built in code. So the compile attribute on these pages no longer describes how they get their UI.

I am dropping the XamlCompilation attribute and the dead usings here, as in the other pages. I am not adding a blanket assembly-level setting, because resource dictionaries that really are XAML-backed, like the LightTheme, keep the attribute on their own class. XamlFilePath stays on this page for now. Whether a matching XAML file and InitializeComponent still exist for it needs a look. A build with no missing-type errors, plus opening the activity-details page and seeing it render unchanged, covers this.